The California state tax calculators for different years name the same shared enum values inconsistently. Jurisdiction appears as `California` in one and `CaliforniaState` in another. Filing statuses appear as `MFJ`, `Mfj` or `MarriedFilingJointly`. The exemption-count method, deduction method and withholding-category members are also spelled differently from year to year. As a result the calculators do not line up with one set of shared enum names, and keeping them in step is error-prone. Every year's calculator should use the same canonical names, and tax results must stay exactly as they are today.

This calculator, the 2012-era generic `TaxCalculator<TaxDataType>`, passes `Jurisdiction.California` to its base constructor. It switches on `FilingStatus.MFJ`, `MFS`, `HOH` and `QSS` to tick Form 540 lines 1–5. It compares `fedSettings.ExemptionCountMethod` against `CountMethod.Basic` and `EffectiveDeductionMethod` against `DeductionMethod.Auto`. It maps joint filers to `WitholdingCategory.MarriedLowAllowance` or `MarriedHighAllowance`. The 2015, 2016 and 2019 calculators each use a different spelling for the same concepts: `PersonalExemptionType.None`, `ExemptionMethod.SingleExemption`, `DeductionMethod.Optimized`, `FilingStatus.Mfj`, `Jurisdiction.CaliforniaState`. Each year grew its own vocabulary, so nothing ties the calculators to one definition of the shared enums.

I am moving all of them to a single set of names: `Jurisdiction.CA`, the long-form `FilingStatus` members (`MarriedFilingJoint`, `MarriedFilingSeparate`, `HeadOfHousehold`, `SurvivingSpouse`), `ExemptionCountMethod.AutomaticForDependents`, `DeductionMethod.Automatic`, and `WitholdingCategory.Married1`/`Married2`. I could instead add alias members to the enums so each year keeps its spelling. That would keep the drift alive and make switch statements ambiguous about which member is meant. A straight rename at every use site is cleaner, and the compiler flags any site I miss.

The real risk is semantic, not syntactic. Each old member has to map to the new member that means the same thing:
- `CountMethod.Basic` here, `PersonalExemptionType.None` in 2015 and `ExemptionMethod.SingleExemption` in 2016 all mark the case where a joint return does not get the second personal exemption. All three become `AutomaticForDependents`.
- The comments that name the old members need rewording too. Otherwise they describe a member that no longer exists.
- `MarriedLowAllowance` becomes `Married1` for fewer than two allowances, and `MarriedHighAllowance` becomes `Married2` otherwise. I keep the `allowances < 2` test unchanged.

Several behaviours stay exactly as they are:
- Deduction choice: under `Automatic`, itemizing happens only when the itemized amount strictly exceeds the standard one, so a tie still takes the standard deduction, and `Itemized` always itemizes.
- The phaseout divisor is 1250 for married-filing-separate and 2500 otherwise.
- Withholding sends married-filing-separate and surviving-spouse filers to the Single table, because those tables have no separate entries.
- The JCHH checks still exclude head-of-household and joint filers inside `testIfQualifiesForJchhCredit`, plus surviving spouse at the call site.
- The child-care credit is still zero for joint filers.
- The alternative-minimum-tax income (AMTI) worksheet still applies only to married-filing-separate filers above `MaxAmtExemptionPhaseout`.

The rename has to reach every file that references these members. That includes the registration attributes on the yearly classes, so each calculator still registers under the new jurisdiction name. It also includes data dictionaries keyed by `FilingStatus`, such as `WithholdingTables[lFs]` and `FilingStatusData[...]` in 2019. Those keys are probably built in data-loading code that needs the same rename, and I need to check it so that lookups don't fail at runtime. The remaining yearly calculators and any settings UI or serialization that reads these enum names by string also still need a look. If enum names are persisted, a rename could break stored settings.

Tests should pin down that behaviour is unchanged:
- Each filing status sets the matching Form 540 line 1–5 flag.
- `PersonalExemptions` is 2 only for a joint return whose exemption method is not `AutomaticForDependents`.
- An itemized-equals-standard tie takes the standard deduction under `Automatic`.
- The withholding category is `Married1` below two allowances and `Married2` at two or more.
- Married-filing-separate and surviving-spouse withholding uses the Single table.
- Each year's calculator is still resolved for `Jurisdiction.CA`.